The photo summary and photo report export actions build and return their files without checking whether the caller is logged on. Anyone whose session has expired, or who never logged in, can still pull the full export. A caller who is not logged on should be sent to the logon page, and the export should not be produced.

Both ExportPhotoSummaryReport and ExportPhotoReport currently go straight to getWEBEditionName() and fetch every row, with 0 and int.MaxValue as the paging bounds. Neither checks the session first. I will check this.IsLogOn() at the top of each action and treat an empty result as not logged on. A plain return of RedirectToAction will not work here, because these actions return FileResult and a redirect result is not one. I could change the return type to ActionResult or add an authorization attribute. Instead I keep the signatures as they are: I execute the redirect to Home/Logonpre against ControllerContext, then return CreateErrorFileResult() so the action still yields a FileResult.

I still need to check that CreateErrorFileResult exists on this controller or its base. I also need to confirm that, once executed, it does not overwrite the redirect's status code or Location header. If it does, the browser could get an empty file instead of the logon page. A test should cover two cases. For a caller who is not logged on, the response redirects to Logonpre and GetPhotoSummaryDataList and GetPhotoDataList are never called. For a logged-on caller, the export still works.